When an object speaks text that names an image between stars, for example "Take the *coin* now", the speech bubble is supposed to show that image inline in place of the name. In the test host it does not work. The same is true of the in-game dialog. Players need the image to appear in the bubble's text.

Right now the host scene builds the speech bubble's Text object with a bare MeshRenderer component, added through Obj with typeof(MeshRenderer). The dialog text under GeneralCanvasIngame/Dialog/Text is built the same way. Inline images work by copying the material of the text's renderer, so an empty renderer leaves them nothing to copy. The quad substitution probably fails, or the image goes missing. The fix is to keep a handle on the renderer by adding it with Add<MeshRenderer> and to give it a material. I use Resources.Load<Material>("Font Material") rather than a new Material, because a font material resource exists for this purpose. It is blank in the host, which is enough for the copy.

The dialog canvas needs the same treatment, otherwise it keeps the same gap. One thing still needs a look: if "Font Material" is missing from Resources, the material stays null and images break again. A test should speak "Take the *coin* now" in a play run. It should then assert that the bubble's text reads with the quad tag in place of the word coin: "<quad material=0 size=14 x=0.1 y=0.1 width=0.5 height=0.5 />".